The resumable downloader in DownloadFile2 misbehaves in several ways. The job queue is touched from more than one thread without coordination. A server that ignores the Range request and returns the whole file corrupts the partial file, because the full body is appended to it. Downloads without a Content-Length never count as complete. A job that has already been stopped can still report an error. Downloads should finish cleanly and report accurately in all of these cases.

Right now `push` adds to `downs` and the worker reads `downs[0]` and calls `RemoveAt(0)`, all without any lock. A push that lands at the same moment as a dequeue can lose or duplicate a job. I'll lock on `downs` around both the add and the count-check-and-remove. Locking only the remove would not be enough, because the count check and the removal have to happen as one step.

For resume, the request asks for a range starting at `sPosstion`. A server that ignores the range answers 200 with the full body, not 206. When I get `HttpStatusCode.OK`, I'll truncate `FStream` with `SetLength(0)` and reset `sPosstion` to 0, so the full body overwrites the part on disk instead of being appended to it.

When `ContentLength` is -1, the progress math already uses a fixed divisor, but `FileLength` never matches what was received. If the stream ends without `_stop`, I'll set `FileLength` to `count`, which is the file length. I still need to check that the completion logic really compares against `FileLength`.

Finally, `reportError` can fire after `checkTimeout` or `stopload` has already stopped the job, which gives a second report. It should return early when `_stop` is set. That early return also skips the `del` path, which is what I want.

A test should use a listener that ignores Range and sends no length. It should check that the resulting file equals the body exactly and that the download completes, starting both from no file and from an existing partial file.